When a query fails with an OleDbException, the connection stays open because the error handler throws before the close runs. In addition, the column type mapping never reports "BigInt" for 64-bit integer columns. Connections should be released on error, and BigInt columns should be named correctly.

TratezEroare always throws; the comment in the first catch block says so. In both OleDbException catch blocks, it runs before con.Close(), so the close is never reached and the connection leaks each time a Fill or command fails. The fix is to call con.Close() first and then TratezEroare. Its exception still replaces the OleDbException, so callers see the same error. The trailing throw stays unreachable, and I only update the comment to say the connection is closed first. A try/finally would also work, but the catch-only order is smaller and matches how the code already reads.

In the type-name switch, "BigInt" hangs off case 10. That is probably the OLE DB code for Error, not BigInt, which is 20. So case 10 becomes case 20. A test should check that a BigInt column maps to "BigInt" and that a failing query leaves the connection closed.